The collection chapter script doesn't compile. Its book-betting message box names a button-type enum that nothing defines, and code elsewhere expects Chapter to define chapter numbers 1 to 5 with a maximum. I want it building again, with the popup still running the booking flow on YES.

When the player hasn't placed a betting booking, Chapter opens a MsgBox with "BookBetting_Msg". It calls SetButtonType with MsgBoxUIDefine.BUTTON_TYPE.YES_ONLY, then hooks OnBookingBettingPopupShow to YESBtnDelegate. Call sites across the project pass SetButtonType enums that don't agree with each other: MsgBox.BUTTON_TYPE, BTN_TYPE, ButtonType, MSGBTN and others. This one probably doesn't resolve either. The convention that holds everywhere is a plain int: 0 for a single OK button, 1 for yes/no. Introducing yet another enum would add one more inconsistent name, so I'm passing 1 here. That matches the betting screen, which shows the same message with yes/no, and YES still drives the booking popup.

Collection code also probably refers to chapter numbers through Chapter. So I'm nesting a Type enum there, running CHAPTER_ONE = 1 through CHAPTER_FIVE, with CHAPTER_MAX aliased to the last chapter. It has to agree with ETC.DEFINE.CHAPTER_NUM = 5. Because numbering starts at 1 while CHAPTER_MAX sizes the gallery card arrays, anything that indexes those arrays by chapter needs a look for off-by-one. A test should check that CHAPTER_MAX equals CHAPTER_NUM, and that the booking prompt still opens the booking popup on YES.